Dates parsed from POP3 message headers come out wrong whenever the sender writes a named time zone such as EST, PDT, AEST, NZST or a single-letter military zone instead of a numeric offset. The offsets the parser assigns to these names have wrong signs or wrong magnitudes, so messages shift by hours, sometimes across a day. Received times on imported HR email, and any sorting or filtering by date, are therefore unreliable. A named zone should yield the same instant as the equivalent numeric offset, e.g. "EST" behaving exactly like "-0500".

The header date parser upper-cases the trailing zone token into `datePart` and walks a long if/else chain, giving `timezoneOffset` a minute value for each recognised name. The values are plainly wrong. EST gets 60 and EDT gets 600, when these are five and four hours west of UTC. PST is 540. CCT, AWST and NZST are negative although they lie east of Greenwich. UT and Z, which are UTC by definition, get 60 and -360. The military letters look almost random: D, E and K are all positive, F and H are 60, S is 0. Signs, magnitudes, and even the order within families are all unreliable.

The fix is to make every entry mean the same thing: minutes east of UTC, positive east and negative west, the same sense as a numeric "+hhmm" or "-hhmm" suffix. I still need to check how `timezoneOffset` is applied after the chain. It should be subtracted from the parsed local time to get UTC, or passed to whatever builds a DateTimeOffset. If the later code assumes the opposite sign, correcting the table alone would flip every result. I set the table to this convention and align the consumer with it, not the other way round, because numeric offsets in headers already follow this convention.

I could build a lookup dictionary or call a system time-zone database, but I am not restructuring the chain here. The abbreviations are not unique identifiers that a zone database can resolve, and swapping the structure would enlarge the change without fixing anything. Correcting each value in place keeps the behaviour of unknown tokens as it is and keeps the change easy to check against a standard offset table.

For the military letters I follow the RFC 822 definitions: B through M run from -120 to -720, N through Y run east from +60, and Z is 0. This matches what RFC 822 text specifies, even though real military usage points the other way. Half-hour and three-quarter-hour zones need care: ACDT 630, ACST and ACT 570, ACWDT 585, ACWST 525, LHST 630. Some abbreviations are ambiguous, such as AST, CST and BST. Each branch can map a name to only one zone, so I pick the meaning that is most likely in mail headers. There are entries in the chain whose values I am not touching, such as A, O, W, X, Y, BST, IBST, EGST and the truncated "(Coordinated Universal Te" form. They need a separate look to confirm they use the same convention.

Other places probably depend on this parser, for example code that stores message received times or compares them. The other changes go with this one so that the sign handling and any existing expectations match the corrected values. Persisted dates computed under the old table will stay wrong. Re-parsing them is a separate decision.

Tests should feed otherwise identical header dates once with a named zone and once with the equivalent numeric offset, and assert that both give the same UTC instant. They should cover a western zone (EST, PST, HST), an eastern one (AEST, NZST, CCT), a fractional one (ACST, ACWST), UT and Z both giving zero, and a few military letters on each side of Z, including M and N at the boundary. One case should also cross midnight, so that a wrong sign shows up as a wrong day and not just a wrong hour.